When the vehicle physics is reinitialised, its damage and setup handlers get subscribed a second time, so zero-health, health-changed and setup-changed events fire twice. Separately, auto boost can still switch boost on when boost is disabled. Both should behave correctly after a reinit.

The init path in VehiclePhysics looks up VehicleDamage and VehicleSetupInstance and adds OnZeroHealth, OnHealthChanged and OnVehicleSetupChanged to their signals. The comment about Reinit suggests this path can run more than once on the same object. Each run stacks another copy of the handlers, so every later event invokes them repeatedly. The cheapest fix that keeps the structure is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is harmless in C#, so the first init behaves as it does today. I prefer this over a separate teardown step or an "already subscribed" flag because it is idempotent and keeps the logic in one place.

In the boost update, the branch that runs when not boosting activates boost once _boostAmount reaches _maxBoost * autoBoostThreshold, whenever autoBoost is set. I'll gate that branch on _boostEnabled too, so auto boost respects a disabled boost. On the setup side, VehicleSetupInstance's setter now null-checks sigSetupChanged before invoking it. Tests should check that each handler fires exactly once after two inits, and that auto boost stays off while boost is disabled.